On the stock tracking screen, the product code field only accepts the product's internal sequence number. Users type the product code as the grid shows it and get no results or an error. The search should take the product code they actually see.

Today the search form parses txtCodProduto with int.Parse and puts the result straight into fk_seq_cod_produto. A user who types the visible cod_produto therefore gets either a non-numeric complaint or a match on the wrong number. The fix belongs in the form: it should look up the product by cod_produto for the current company through ProdutoFacade and use that product's seq_cod_produto. The movement records still store the sequence number, so the filter itself does not need to change. If the code is unknown I map it to -1, so the search returns nothing instead of silently dropping the filter. I also match cod_produto exactly rather than trusting ListProduto, because its filter may be a partial match.

The test has to change with this. Its non-numeric check moves to txtCodFornecedor, which still goes through number validation. It then clears that field and types a.cod_produto. It should assert that no messages appear and that the grid shows the expected movements.